In the datafoundation model implementation classes, the basicSet methods keep the previous value of a feature in a local that takes its name from the type, such as `calculation`, `valueFilter` or `coordinates`. A local named `calculation` gives no hint that it holds the value before the set. Some of these names also clash in appearance with fields of the same name. Please make these captured old values read as what they are across the model classes, with no change to behaviour, so the notification code is easier to follow and review.

In `basicSetKeyCalculation` and `basicSetDescriptionCalculation`, the current field value is copied into a local named `calculation` before the field is overwritten. That local is then passed as the old-value argument to `ENotificationImpl` alongside the new value. The logic is right, but the name hides the intent. Both methods in this class call it `calculation`, so reading either one means working out which calculation it means. In sibling classes it gets worse: `valueFilter`, `rectangleSize` and `currencyConversion` shadow fields of the same name, and the code tells them apart only through `this.`.

I plan to follow the usual EMF convention and name each captured value old plus the feature name. That gives `oldKeyCalculation` and `oldDescriptionCalculation` here, and `oldValueFilter`, `oldUpperLeftCorner`, `oldSqlObject`, `oldUsage` and so on in the other impl classes. The same local appears in non-containment setters such as `setUsage` and `unsetUsage`, so those get the same treatment. I am renaming rather than dropping the local and reading the field inline, because the old value has to be taken before the assignment.

This is a pure rename. The order of capture, assignment and notification stays the same, and so do the `eNotificationRequired()` check and the chain handling. I need to make sure each use inside a method is renamed. A missed use that matched a field name would still compile, but it would quietly pass the new value instead. The existing notification tests should still pass as they are. A useful check is one asserting that a SET notification reports the earlier value as `getOldValue()` for the key and description calculations.